The constant in PendingRace that sets how long a restored race must stay present before its pending record is deleted has a name saying it measures seconds. It actually counts present ticks, so the name misleads readers. It should describe the real unit.

In PendingRace, Tick raises a per-path counter in keptFor by 1f on each call where the race is present. It deletes the record once that count reaches the constant. The comments already say "ticks" and "60 present calls", so the count is per call, not per elapsed second. The name SettleSeconds suggests wall-clock time. That invites someone to multiply by delta time, or to assume the delay does not depend on how often Tick runs. It does depend on that. The fix is to rename the constant to SettleTicks and correct the doc comment on Tick that uses the name. Behaviour stays the same.

I am not changing the type or the value, and I am not switching to real seconds, because that would be a behaviour change. Other names in the mod (ThirdSkill, the cost variable) are being tidied the same way.